Several places in RenderImagePanel use generic local and parameter names like `num` and `flag`. These names say nothing about what the values mean. `num` stands for two unrelated things: the remaining free-render count in the resolution toggle callback, and the running sibling index used to order custom light items in the UI. `flag` stands for an alert's success state and for an upload's result. Readers must trace each use to learn what the value is. Give these variables descriptive names so the intent is clear at a glance, and leave behavior exactly as it is.

In this panel the same vague names show up in several unrelated places. In the resolution setup, owners with ImageType 1 get an `Action<int>` callback whose parameter `num` is written into `resolutionNode.CoinText` followed by "张免费". When it equals 0, the callback turns the toggle off and makes it non-interactable. So `num` is a remaining free count. In `renderAlert(string alertMessage, bool flag)`, a false `flag` makes the method call `fnDeleteSolutionTexture(tempGUID)`. It works as a success indicator. In the screenshot upload, `personUploadFiles` hands back `flag` and `tempData`, and `flag` gates the check on `tempData.IsOperationSuccess`, so it reports whether the upload itself went through.

The light-package builders are the main reason for this work. The inline block around the "BirdView" branch, `CreateLightPackage_CustomerBirdView`, and `CreateLightPackage_CustomerNormal` all declare `int num = 0`. Each time they reuse or instantiate a `CusRenderLightObj`, they call `SetSiblingIndex(num)` and then `num++`. The comments next to those calls say the goal is a UI order that matches the data list. `num` is a sibling index, and when the same name also means a free count elsewhere in the file, it is easy to misread. I'll rename these to `siblingIndex`, the parameter in the free-count callback to `freeCount`, the `renderAlert` parameter to `succeeded`, and the upload callback's first parameter to `uploaded`.

I'm choosing plain renames over something broader. One option is to pull the repeated reuse-or-instantiate-then-order logic out of the three light builders into a helper, since the code clearly repeats itself. Another is to change the callback signatures to carry richer result types. Both would alter structure and risk behavior. The goal here is readability with zero semantic change. So I'll rename in place and keep every condition, increment, and call exactly as it stands.

The edge cases are mostly scoping. `renderAlert` is a private method, so renaming its parameter changes only its body. Callers pass arguments by position, and C# parameter names matter only for named arguments. I should check that no caller uses `flag:` as a named argument, though with a private method that is unlikely. The delegate parameters are anonymous-method locals, so `freeCount` and `uploaded` must not collide with any local in the enclosing scope. I'll confirm that no `freeCount`, `uploaded`, or `siblingIndex` is already declared in those methods. In the inline BirdView block, one `num` serves both the BirdView loop and the other branch's loop. It has to become `siblingIndex` in every use, or the build breaks. Missing one would fail compilation, not slip through quietly.

Nothing outside this file needs to change. Every renamed identifier is a local or a parameter of a private method or an anonymous delegate, none are public API, and the surrounding fields and calls stay as they are. The `toggleIsOnFlag` locals in the light builders have the same naming smell. I'll leave them alone for now, because their role is already clear from the name.

Since this is a pure rename, the key check is that the project compiles and behavior stays identical. A test, or a manual pass, should confirm three things. Custom light items in both bird-view and normal modes still appear in data-list order. The free-count label still updates and disables the toggle at zero. A failed render alert still deletes the temporary solution texture.